The sound manager's event listeners branch on bare numbers: event contexts 10, 8, 23 and 24, and ability data values 6, 1 and 7. Nobody reading them can tell which event or ability is meant without looking up the numbering, and a renumbering would silently break the music and ability sounds. The listeners should name the events and abilities they respond to.

Right now the sound manager's listeners switch on raw integers. Context 10 starts the in-round music, stops the lab music and plays the breakout effect. Context 8 switches back to lab music. Context 23 plays an activation sound chosen by the ability in data: 6 is fire, 1 is meteorite and 7 is ice. Context 24 with data 6 plays the fire deactivate sound. Other files already use EventList and ChangeBlurgAbility constants for these same values: KnockOverTrigger compares against EventList.ABILITY_STARTED, and FireTrigger compares against ABILITY_ENDED and FIRE_ABILITY. The literals here drift from that.

I'll replace each literal with the matching constant: ROUND_START, CAMERA_RESET, ABILITY_STARTED, ABILITY_ENDED, FIRE_ABILITY, ROCK_SMASH and ICE_BLOCK_ABILITY. C# only accepts these as case labels if they are compile-time constants, so I need to confirm they are const and not static readonly. I also need to check that each constant equals the number it replaces, or the sounds will fire on the wrong events. Behaviour should not change: unmatched data still plays nothing. A manual check should confirm the breakout and camera-reset music switches and the fire, meteorite and ice sounds still play. The leftover "Context 10" and "Context 8" comments are worth updating too.